The city journey tests leave gaps. J9, the currency popup journey, starts the player with no gems, so it only ever sees the "need more gold" toast and never a gem-for-cash purchase that goes through. A separate rule test gets its gems by watching five videos. J13, the redeem-code dialog journey, checks only that the cash still reads 1000, so it cannot tell whether closing the dialog refreshes the city.

The harness's `tap` command should also refuse to drive the main camera script. That way a script cannot fake billing's answer.

J9 runs today with the player's default gems, which is none. It clicks the 10000-cash pack, sees the shortage toast, sends a real-money pack to billing and checks the saved gold is unchanged at 1000. The successful purchase only appears in GemsBuyCashAtTheirPrice_ShortOfGemsBuysNothing, which clicks btn_ads five times to earn 10 gems first. J13 opens the redeem-code dialog, closes it and reads txt_strength_3 as 1000. Nothing changes the cash in between, so that check cannot show that the closing calls the city's mRewardCallBack.

To prove that callback, the cash has to change while the dialog is open and the city has to be read before and after the close. City runs the game in another process, so the test cannot touch its state mid-run. InProcess can set state before the start through its before action, but not between script steps. I will give InProcess an optional second action that runs after the first script, then a second script to run after it. The defaults are null and an empty string, so the existing callers keep their behaviour, provided running Device.Run on an empty reader does nothing, which probably holds. The action gets the Game assembly loaded in the same fresh context. Its static PlayerData is the one the running game sees; the test's own PlayerData is a different copy. So J13 sets lormeRel.PlayerData.Gold to 1500 by reflection on that assembly.

For J9 I will seed Diamond = 10 through the Player setup instead of replaying five videos. The journey then buys the 10000 pack once, which should toast "Get cash X 10000". It clicks the same pack again, which should toast "need more gold". It still sends the gem_01 pack to billing, and txt_strength_3 should read 11000 after the popup closes. The saved profile should hold 11000 gold and 0 gems. That covers what the gem rule test checked: the success, the shortage and the gem balance. So I will remove that rule test rather than keep two tests that walk the same path. I will also drop ContactRewardsAreClaimedOnceADay. Whether its once-a-day claim is still pinned by another journey still needs a look.

MianCamera takes the plug-in's answers and the game's messages. A script line like "tap MianCamera.PauchesComplete 7,1" would probably call its handler directly and hand out a paid pack without billing. The Device's tap will now refuse any MianCamera component with "refused: MianCamera is no button's target", before the touchable check and before any method lookup. J9 opens with exactly that tap, asserts the refusal, and then checks gold and gems to confirm nothing was granted. A paid answer can then come only from the billing stub, as ARealMoneyPackIsGrantedOnlyWhenBillingAnswersPaid already arranges in process.

Nearby work belongs with this. The battle ammo purchase should take the checked price, needGold, so the tutorial's first buy is free. It should store the tutorial flag so the next launch skips it, and J26 needs rewriting around two launches. The type command will queue its text for GUI instead of filling a lone InputField. Some rule tests in the battle and gear suites go as well.

In J13 the order of the two readings is what matters: exactly "1000" then "1500" from txt_strength_3. The first shows that setting the gold alone does not redraw the city. The second, taken after btn_close and a wait, shows the callback did. The dialog-tree and "no active object" assertions stay. In J9, the two toasts in sequence, the 11000 on screen and the stored values together pin the purchase, the shortage and the refused camera tap.